The difficulty option slider opens at the wrong position when it is set up from a DifficultyOptionContext. That Init writes sliderValue to the slider as a raw value, while the other Init treats it as a 0..1 fraction of the range. Both should treat it as a fraction, so sliders start where intended.

The context-based Init copies sliderMin and sliderMax onto the slider and then assigns oc.sliderValue directly to slider.value. The doc comment says the other Init scales a 0..1 fraction into the slider range. So the same field means two different things depending on the entry point. If a context holds a fraction, like 0.5 on a range that does not start at 0, the raw write puts the handle at the wrong spot, and Unity probably clamps it to sliderMin. I want one meaning, so I scale the fraction here too: sliderMin + (sliderMax - sliderMin) * sliderValue. I also update the doc comment to match.

The scaling happens before the flip logic for a falling score modifier runs, and I leave that logic as it is. I should check that callers building a DifficultyOptionContext actually pass a fraction and not a value already in range. If any pass a value in range, they need changing too. A test should pin down three cases: fraction 0 gives sliderMin, fraction 1 gives sliderMax, and a midpoint fraction on a range that does not start at 0 lands at the correct value.